A file locked through a lock helper stays locked for everyone else when that same helper checks the file with `IsFileLocked` before releasing it. Other threads or helpers then see the file as taken after the owner has unlocked it. Probing a file must not change who holds it.

Today `IsFileLocked` calls `TryLockFile(filename)`, and if that succeeds it calls `UnLockFile(filename)`. When this helper already holds the mutex for that key, the wait succeeds because the owning thread gets the mutex again. The following `UnLockFile` then probably releases the mutex once and drops or disposes the entry in `m_Mutexe`. The original ownership is left on the mutex with nothing to release it. The owner's later `UnLockFile(configuration)` cannot clear it, so a new helper on another thread still finds the file locked. My fix is to check `m_Mutexe` for the key from `PathToKey` before probing. If the key is already known, I undo only the extra acquisition with `ReleaseMutex` and leave the entry alone. Otherwise I keep the full `UnLockFile` path.

Separately, when the wait hits an `AbandonedMutexException`, the thread owns the mutex, but the catch leaves `lockFile` unset and the loop goes round again. It should set `lockFile` to true and break, and the nearby comment should say so. The test locks a SQLite store file through its configuration, probes it with `IsFileLocked`, and unlocks it. It then checks that a new helper on another thread reports the file as free.